On the challan form, loading a record with an empty LR date or order date can crash on machines whose regional date format is not "01/01/0001"-style. Loading should skip default dates on any locale. Also, updating some existing records gives no success message. The update confirmation should appear for every valid record id.

When loading a challan, the form decides whether LRDate__IM_LRDate and OrderDate__IM_OrderDate hold a real value by comparing ToShortDateString() with the literal "01/01/0001". That text depends on the current culture. Under a culture that formats the date differently, an unset DateTime.MinValue passes the check and is assigned to dtpLrDate or dtpOrderdate. A DateTimePicker rejects values below its minimum, so the form throws. Comparing the date itself against DateTimePicker.MinimumDateTime avoids the culture problem. It also protects against any other date below the picker's range, not just MinValue, which a check against DateTime.MinValue would miss. When the check fails the picker keeps its current value, as before.

In the save path, the success branch requires lngId > 1, so an update that returns id 1 shows no "Record Update Successfully." message. It should be lngId > 0. A test should load a record with default dates under a non-US culture without an exception, and update record id 1 and see the confirmation.